The inspector does not reliably follow the current design window. When a design window becomes current, the inspector refreshes while the switch is still underway, so it can show the wrong or stale selection. When the last design window closes, the inspector keeps showing the closed window's selection. The inspector should show the current window's selection, and when no window is left it should show no selection.

Today initializeInspectorController hooks MdiChildActivate. The handler calls DesignerInspectorController.selectionChanged with DesignerBannersController.currentController() straight away. That event fires in the middle of activation, so the "current" controller it reads is probably not settled yet. Closing a window is also not covered reliably: the child is still around when the activation event fires, and nothing reacts once it is actually disposed. I want to defer the refresh with BeginInvoke so it runs after the window system has finished switching. I guard it with IsHandleCreated, because BeginInvoke needs a handle and this setup can run before the form is shown.

For closing, I subscribe the same handler to the active child's Disposed event. I unsubscribe first and then subscribe, so a window that is activated again and again does not pile up duplicate handlers. Because the handler only posts a deferred refresh, it never reads a half-torn-down window. The inspector's showSelection gets the same treatment for the dimensions table: the reload is deferred while the grid finishes the edit that caused it. That lets the tests type into the fields for real, and they should confirm that renaming, rotating and editing dimensions still come out right.